The bill-to-bill outstanding detail report has its own test, and that test repeats the whole sale-entry flow. It inserts its own sales and customer ledgers, keys in a bill by hand and saves it, all of which the sales suite already does. This duplicates slow, fragile UI driving and spreads one scenario across two places. I want a sale saved through sale entry to be confirmed as listed outstanding in the bill-to-bill report within the sales test that already creates and reprints that bill. The separate duplicate test should go, and the coverage should stay the same.

Right now AccountReportTests has Bill_to_bill_outstanding_detail_lists_a_bill_saved_by_sale_entry. It calls New SalesTests(host).SaleMasters(), adds two ledgers of its own ('B2B SALES' as SB and 'B2B CUSTOMER' as SD), and logs in. It then drives Frm_SaleEntry line by line for 2 x 10 plus 5% VAT and saves the bill. It runs the bill-to-bill report with ComboBox1 set to "SALE" and RbOutDetail checked, and expects a row with 21.00, 0.00, 21.00. Apart from the two extra ledgers, nearly every step copies what the sales test already does before it reopens and reprints its bill.

The cleaner approach is to drop that test and append the report check to the existing sale-entry test. I would also rename that test so its name says it lists the bill as outstanding. The check goes after the reprint and the browser close and before LogOff. It reuses the bill number that test already holds, and the expected row becomes 37.00 billed, 0.00 received, 37.00 outstanding, matching that test's bill. I prefer this to pulling the sale-entry keystrokes into a shared helper. One flow already proves the save, so asserting the report on the same bill adds coverage without another UI session or extra master data.

To run the report from the sales test, I call Report through New AccountReportTests(host). Report probably needs to be reachable from outside its class, so I will check its accessibility. I also need to confirm that building an AccountReportTests with the shared host has no side effects. The cast to Frm_BilToBilReport inside the callback stays the same, as do the output path "C:\temp1\5.html" and the dd-MM-yy date formatting.

The new assertion should fix the exact report row: the bill number, today's date, the two empty columns, then 37.00, 0.00 and 37.00. Two things could break it. If reopening or reprinting the bill posted a receipt, the outstanding amount would change. If the sales test's bill were not dated today, the date column would not match. I should also check whether SaleMasters still has other callers outside SalesTests once this test is gone. I will leave its visibility alone for now.